The scheduler test decides it is finished by looking inside the scheduler's list of updatables for disposed entries. That couples the test to scheduler internals. It should instead wait until the delay and the timeline have both completed, then allow the scheduler enough frames to drop them.

Right now RunUntil stops once delay and timeline are both completed and no entry in scheduler.Updatables reports IsDisposed. That condition depends on the scheduler exposing its updatables and on when it disposes them, which is probably not something this test should rely on. What the test really needs is for both items to finish and for the scheduler to get a chance to remove them before the assertions run. The existing ticks counter already counts frames, so I can measure that wait in frames.

Inside the predicate I record ticks the first time both are completed, using -1 to mean "not yet", and then return true once ticks has advanced at least 2 beyond that value. I read ticks with Volatile.Read because it is probably updated from a different context than the one running the predicate. The snapshot is taken only once, so later calls do not push the target further out. I leave the assertions as they are: both must be completed and neither canceled.